In the routine that copies a player's positions, goalkeeping, technical, hidden, mental, physical and personality values into a snapshot, a handful of steps go through members with names that say nothing about their job. Examples are MyrtleStore, LoaderCatalog, OutlineTag, OrbitHolder and LocaleTag, and the personality run writes through SharedHolderEight. Because of these names, nobody can check by reading that each attribute lands in its matching field. These members should carry names that state the attribute and group they handle. The snapshot must copy exactly the same values as before.

The method walks through seven runs. Each run reads one attribute group of PlayerIN, for example PositionsAndPlayerStaticCopy.Invoke(PlayerIN) or PhysicalGroupOfPlayer.Invoke(PlayerIN). It then writes each value through a setter into the matching copy group of this snapshot, and it fetches both the source group and the copy group again on every step. The comment counts 15+11+14+5+14+10+8 = 77 values and adds three scalars for 80 per snapshot. Most steps read clearly, because reader and setter both name the attribute, as in PhysicalCopyAgilitySetter with PhysicalAgilityReader.

A few steps break that pattern. In the positions run, the right-defender setter reads through MyrtleStore, and the striker value is written through LoaderCatalog. In the technical run, marking is written through OutlineTag. In the hidden run, dirtiness is written through OrbitHolder. In the physical run, acceleration is read through LocaleTag. The whole personality run writes through SharedHolderEight.Access(this). From where each sits in its run I can tell what it probably does, but the name alone says nothing. A reviewer cannot confirm that, say, the right-defender slot is not fed by some other reader.

I will rename these members where they are declared, so every use picks up the new name, and not add comments beside each call. A comment fixes only this file. LocaleTag, for instance, is also read in a physical-attribute handler elsewhere, and that code should say "acceleration reader" as well. The new names follow the convention already used around them: a group prefix, the attribute, then Reader or Setter, and CopyGroup for the accessor, so the personality accessor matches PositionsCopyGroup and TechnicalCopyGroup. The comment above the personality run names the accessor, so it has to change with it. The order of calls and the fetch on every step stay as they are, because this is meant to be a pure rename.

Other opaque names remain in this method, including SingletonThirtyNine, StateHolderForty, TundraSlot, SingletonHolderAf, StateHolderEightyFour, ServiceHolder99, PersonalityScorer, ToastHolder and TriggerHolder. What they are is unclear to me, and I want to confirm each one before naming it. Guessing wrong would be worse than leaving the name opaque, so they can come in a later pass. This pass covers only the ones whose role I have checked.

Every reference to the old names across the project has to move too. The compiler will catch code references, but doc comments that mention the old names will not fail the build. Those need a search, and the same goes for any reflection or string-based lookup, which still needs a look. I also need to make sure none of the new names already exists in scope, so the rename does not silently bind to another member.

A test should take a player with distinct values in every attribute and build a snapshot. For the renamed steps at least, it should assert that the right-defender, striker, marking, dirtiness and acceleration values, and all eight personality values, arrive in their matching copy fields. A broader check that all 80 values match their sources would confirm the rename changed no behaviour.